Round start and end failures report a grab-bag of error codes. The watch service throws ExistingRoundGame, RoundFailedStart and RoundFailedEnd, while the phone-side scoring engine and view models use different names for the same situations. Callers cannot handle one failure kind in one way. Round errors should come from one consistent, player-round-oriented set that every layer shares.

In WatchRoundService, starting a round while RoundGame is already cached throws RoundScoringException with ExistingRoundGame. A start response that is null or not Success throws RoundFailedStart. An end response that is null or not Success throws RoundFailedEnd. The scoring engine reports the same conditions under AlreadyInProgress, FailedToCreateRound and NotInProgress. Other callers use RoundNotFound, LoadRoundGameFailed and PLAYERS_INVALID. So "a round is already running" and "start failed" each appear under several codes, depending on which layer raised them. Anything that maps codes to UI has to know all the variants.

I'm collapsing these onto the player-round set: ExistingPlayerRound, StartPlayerRound, EndPlayerRound, and NoPlayerRound for the missing-round cases. I'm not adding a translation layer per service, because that would keep the duplication alive. The watch service's control flow stays as it is. RoundGame is still assigned only after Success, so a retry after a failed start still works, and the timeout catch is untouched.

Every other throw site and any switch over the old enum values probably needs updating, and the old members removed, so that nothing stale compiles. Tests should pin down that each watch failure path raises its new code.